Several aggregate function versions give no result in reports. For sum, mean, min and max, only the plain "Number" StatX form works. The Text, slash and parentheses forms, the product, the mode, the StatX median, every QuantileX form and the StatX variance and standard deviation return nothing. The CountX forms behave the same way: only the plain Number form counts. A display form should show the same value as its base statistic, and product and mode should actually be computed. The sampled records kept for checking results also all end up holding the last record read, which makes those checks useless.

Today each calculation compares Me.AggregateFunctionVersion directly against a fixed list. The statistics function pairs each base statistic with only its StatX_*_Number twin. That covers Sum with StatX_Sum_Number, and likewise Mean, MinValue and MaxValue. Every other StatX display variant falls through to the Else branch, which returns Nothing. The count function accepts only CountX_Count_Number beside CountAbsoluteOnRecordsOrderedByEquallySpaced_Not_Null. The quantile function knows only FirstQuartile, Median and ThirdQuartile. Nothing computes a product or a mode, even though versions for them exist.

The root issue is that the suffix of a StatX_, CountX_ or QuantileX_ name (Text, Number_And_Slash, Parentheses_Decimal and so on) only describes how the value is displayed. The comparisons treat each suffix as a separate statistic. I could keep adding OrElse clauses to every branch, but that means four or five extra names per branch, repeated in three functions, and it is easy to miss one. Instead I'll write one private mapping from any version to the statistic it names and return other versions unchanged. Each branch then compares against a single base value. I need AppBasics.PublicEnumerations imported so the enum members can be written briefly inside that mapping. The enum type and the member property share the name AggregateFunctionVersion, so I should check that this resolves as intended when compiling.

Product and mode have no existing base member, so they map to StatX_Prod_Number and StatX_Mode_Number. StatX_Median_Number and all QuantileX forms map to Median. StatX_Variance maps to SampleVariance and StatX_Standard_Deviation to PopulationStandardDeviation, matching the formulas already in place. In the statistics loop I'll accumulate a running product and a frequency dictionary keyed by the Double value. The mode is the key with the highest count, and ties go to the first key enumerated. That relies on Dictionary returning keys in insertion order when nothing is removed, which holds in practice but is not guaranteed. When the statistics function meets Median, it delegates to CalcoliQuantili. That function also uses the mapping, so it takes the median index pair.

Edge cases: with no numeric values, the product stays at its initial 1 and the mode is Nothing, while Mean still gives NaN as before. CountX versions now map to CountNonNull. However, the count function's branches test the CountAbsolute…_Not_Null value, so I need to check that CountNonNull actually reaches a non-null count. Otherwise the CountX forms will fall to that function's Else branch instead of returning NumerototaleRecordsConValore.

Separately, AfterRecordRead stores the Record array it receives. The reader reuses that buffer for every record, so every stored entry points at the same array and shows the last values. I'll store a clone instead. A shallow copy is enough because the field values are boxed values and strings, not shared mutable objects.

Tests should check that each display variant of sum, mean, min and max returns the same value as its base. The product of 2, 3 and 4 should be 24. The mode should handle a tie, and a set with no numbers should give Nothing. The StatX and QuantileX median should give the middle item for 5 values and the average of the two middle items for 4. The CountX forms should match the non-null count. Finally, after several records are read, the stored records should keep their distinct values.